The test suite has no way to build a Cortex LT V2 device, so none of its definition-file behaviour is covered: tag-to-address mapping, the computed length, reference select, sum and PID values. Tests need a ready-made Cortex LT V2 instance so that this behaviour can be checked.

The shared test helper class already has small factory methods. The TrooperPro one, for example, builds a clsTrooperPro with a model string, a firmware version, a clsModbusMaster, a clsCommStatistics, a fresh SynchronizationContext and null. There is no equivalent for clsCortexLtV2, so a Cortex LT test would have to repeat the definition-file setup and the constructor arguments each time. I am adding a parameterless factory that calls EnsureDefinitionFiles first, because the device loads its parameters from the definition file. It then constructs clsCortexLtV2 with "D14523-000" and "2.0.4", a new master, new statistics and a new SynchronizationContext.

Unlike the TrooperPro helper, I am not exposing optional Master or Statistics arguments. The new tests read and write parameter values and never inspect communication, so I keep it simple. I use the fully qualified namespace so this file needs no extra using. The tests should check that ModelNumberString and DeviceFirmwareVersion come back as "D14523-000" and "2.0.4", that the parameters and menu groups load from the definition file, and that the dependent values are recalculated.